Every place that reads or writes a setting on the current module first has to cast the application object to `LVModularApp` and then cast its current module to `LVModule` before it can touch `Settings`. The fault-selection dialogs all do this repeatedly. So do the connection-display code and other callers. The result is long, hard-to-read lines, and a wrong type shows up only at run time. Callers should be able to write `MelvoTo.GetApp().CurrentModule.Settings[...]` directly, with the compiler checking the types. Behaviour of the dialogs and settings must stay exactly as it is.

The fault dialog's handlers are `OnOk`, `OnCancel`, `OnApply`, `OnLoad` and `OnClosing`. Each reaches slot 17 of the current module's settings through `((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings[17].Value`. `OnOk` and `OnApply` read the `CyriNiaFaults` value, copy the checkbox states into it and assign it back. `OnOk` then hides the form. `OnCancel`, `OnLoad` and `OnClosing` only read the value and push it into the checkboxes. The same double cast appears in the sibling dialogs on slots 32 and 37. It also appears in the code that subscribes to and sets the `ShownConnections` setting.

Those casts exist only because the static type `GetApp()` returns does not expose `CurrentModule` in a form with `Settings` on it. Once the accessor and the module property carry the right types, and I expect that part of the work lives outside this file, every cast becomes redundant. I can then write the chain plainly. The only effect of leaving the casts in would be a check at run time that the compiler can now do.

I could leave the casts in place, since they still compile. But that keeps the noise and hides the point of the type change. I could also cache the module in a local, or add a small helper on the form that returns the fault value. Neither fits: a helper adds a new name for something the chain now says directly, and a cached local would go stale if the current module changes while the form stays hidden between showings. So I keep each handler's structure and only shorten the expression. Reading `CurrentModule` fresh on every call keeps today's behaviour.

A few details must not move. The cast of `Settings[17].Value` to `CyriNia.CyriNiaFaults` stays, because `Value` is still untyped and the cast still throws if the slot holds something else. The read-modify-write in `OnOk` and `OnApply` must keep the explicit assignment back to `Value`. The comment explains why: the setting has to get the new flags even if `Value` hands out a copy. The odd checkbox-to-fault mapping near the end, where `flt11CheckBox` feeds `Fault12` and so on, stays as it is; this is not the place to change it. A null `CurrentModule` would fail just as before, with a null dereference rather than a failed cast.

The same edit has to go everywhere the pattern appears. That covers the two other fault dialogs and the `ShownConnections` code, which uses both the short and fully qualified `RaltaLia.LVModule` forms. Any remaining file that still casts should probably be found with a project-wide search for `(LVModularApp)`, so none are left over. Once nothing depends on them, some `using` directives may become unnecessary, and I want to check for that as well.

Tests should show that the behaviour has not moved. Loading the dialog fills the checkboxes from slot 17. Apply writes the checked states into the stored value and leaves the form visible. OK does the same and hides the form. Cancel and closing from the title bar revert unsaved edits to the stored value. A subscriber to `SettingChanged` on the `ShownConnections` slot should still fire when that setting is assigned through the shorter path.